The basic motion parameter dialog for the i900 device has two problems. When the offline set velocity is pushed in from outside, the dialog's next calculation still uses the old offline set velocity. Closing or disposing the dialog also throws when the connection manager or the write-access-protection manager was not available. Offline values should take effect at once, and disposing should work without either service.

In the handler that receives an external offline set velocity, I assign it to the ParameterValue of offlineParameterControl0x500ASub15 and to the setVelocityOffline field. The comment there already says the follow-up work has to go through OfflineParameterControl0X500ASub15OnValueChanged, but setting the property does not reliably raise that handler. So the next Calculation runs with the stale value. I call the handler directly right after the assignment, passing null for sender and args. I should check that the handler uses neither parameter. It also needs to be safe to run twice in case the control does fire its event, which probably just means recalculating again.

In Dispose, I fetch connectionManager again from SystemManager.GetService. That can return null when no service is registered, and the code still unsubscribes from ConnectionStateChanged without a check. The writeAccessProtectionManager field is null in the same case, and the comment admits both unsubscribes assume Initialize had both services. I guard each unsubscribe with its own null check, so one missing service does not skip the other. The calls that follow, like parameterMonitorComponent.Stop, then still run. I keep the same order rather than wrapping everything in one try/catch, which would hide real failures. Tests should pin two things: an external offline velocity change is used by the next calculation, and Dispose completes with either service or both missing.